The method that closes the OLAP connection is misspelled as "DisconextFromOLAP". Callers must use the typo, and the name is hard to find by search. It should be spelled DisconnectFromOLAP, with the same behaviour, and every caller and test should use the correct name.

The data class has a public DisconextFromOLAP method, a region and a doc comment that all carry the typo. The method commits pending changes before it disconnects; its own comment says disconnecting without UpdateDB would drop them. That behaviour has to stay exactly as it is, so I am only renaming. I am not adding an alias or an obsolete wrapper under the old name. Keeping an alias would keep the typo alive. As far as I know the callers are the main configurator loop, which calls it after DeleteNotFound, and the test class, so a plain rename is cleaner. I'll still search the whole solution for the old spelling in case something else uses it.

The region label and the summary comment get the same fix so the typo leaves no trace. The two tests already check the role file contents and the log (CREATE and DELETE entries) after disconnecting. With only the call renamed, those assertions confirm that committing on disconnect still happens.